The organization service client in the test API app only works when the WCF endpoint and binding come from the app's config file. Creating it with no arguments should connect to the service using the configured service base URL with basic-auth transport credentials, so no per-endpoint config entries are needed.

Right now OrganizationServiceClient has the usual generated constructors. The parameterless one and the overloads that take an endpointConfigurationName all hand off to ClientBase, which reads the binding and address from the system.serviceModel section of the config. I want the app to build its binding in code, a BasicHttpBinding in TransportCredentialOnly mode with Basic client credentials. The address should come from the "serviceurl" app setting plus the service name and ".svc". I'll put both in Common as GetBinding and GetEndpointAddress so every service client can share them.

I'll make the parameterless constructor chain to base(Common.GetBinding(), Common.GetEndpointAddress("OrganizationService")) and drop the config-name overloads, since they would point at config entries that no longer exist. The binding-and-address overload stays for explicit use. GetEndpointAddress trims a trailing slash from the setting. A missing "serviceurl" setting would throw at construction. The other generated clients probably need the same edit, and callers of the removed overloads need a look. A test should check that the default client's endpoint address is the base URL plus "/OrganizationService.svc", with or without a trailing slash in the setting.